StatusAddedEventArgs builds itself through a private helper called `axg`. The name says nothing about what the helper does, and the class's own doc comment refers to it by that name. Anyone reading or debugging how status-added events get their properties has to open the helper to learn that it simply fills them in. Give it a name that describes its role, as is being done for similarly unclear helpers across the Battle code, and keep behaviour exactly the same.

StatusAddedEventArgs has three constructors. The first takes every field directly, the second takes an EntityId plus a StatusEffect, and the third takes a StatusAddedSnapshot. Each one forwards eleven values to a single private method, `axg`. The values are id, status, duration, invoker, source, immune and resisted flags, reduce rate, direction, distance and transition. The summary comment relies on this funnel to promise that every constructor fills the same set of properties, yet it names the helper `axg`, which tells the reader nothing.

I'll rename the helper to `Initialize`. That name describes what it does, which is set up the event's properties from one canonical argument list. It also fits the other renames being made in this pass, such as `CreateBehaviors`, `CombineHash`, `RuneTypeResolver.Resolve` and `SkinOptionCalculator.Calculate`. I'm keeping the single funnel rather than chaining the constructors with `: this(...)`. Chaining would be a structural change, and the goal here is readability, not rework. The call sites keep the same argument order, so no value shifts position. The snapshot constructor's call still spans two lines.

The helper's own definition has to be renamed at the same time. It probably sits in another part of this partial class. I'll also check for any other callers of `axg` in the project so nothing still refers to the old name. The doc comment changes along with the calls. Behaviour must stay identical. A useful test builds the event through each of the three constructors with the same inputs and asserts that every property matches. That pins down the funnel's guarantee whatever the helper is called.